Converting a binary-serialised object currently accepts any type named in the data, even when the caller has passed only specific assembly paths. The conversion should deserialise only types from the supplied assemblies or the core runtime library, and fail with a clear serialisation error otherwise. Callers can then rely on the assembly paths to define exactly which types a payload may contain.

Right now the binary path builds an AssemblyLoader from assemblyPaths, then hands the stream to a plain BinaryFormatter. The formatter resolves every type the stream names on its own, so the loader's m_assemblyList never limits what comes back. A payload built from a type in some other assembly still deserialises. Checking the resulting instance afterwards would come too late and would miss nested fields. The formatter's Binder property is the point where each type is resolved, so I'll attach a SerializationBinder there that asks the loader whether it holds the type.

The check has to handle composite types. Arrays and other types with an element type should recurse into that element. Generic types are accepted only if every generic argument passes as well. Types from the core library, taken as typeof(object).Assembly, are allowed once their generic arguments pass, which covers primitives, string, List<T> and similar. Types from other framework assemblies are not automatically allowed, so that case probably needs a look if callers use it. In BindToType I'll resolve with Type.GetType(typeName + ", " + assemblyName, true), so a name that can't be resolved throws instead of returning null. A rejected type raises a SerializationException that names the type. The test should serialise a type from the test assembly and confirm that BinaryToIntermediate, given only the converter's own assembly location, throws SerializationException.